FerrariSpecialSkill has a few rough spots that make it harder to read than it should be. A loop counter is declared outside its loop. A redundant cast sits in the AI damage scaling. A loaded audio clip is held in a single-letter variable. I'd like this cleaned up without changing any behaviour, so the skill is easier to maintain alongside the other special skills.

The bullet setup declares `int i` before the loop over `bullet.statusEffect`, even though nothing reads it afterwards. That loop replaces each entry with an `Object.Instantiate` copy and sets its duration from `props.Value.durationEffect`. Scoping the counter to the `for` header says the same thing more plainly. The AI damage line casts `bullet.kineticDamage` through `(int)` and then `(float)` before multiplying by `AIController.damagePercent`. Since kineticDamage is converted back with `(short)` and a short widens exactly to both int and float, the intermediate int cast adds nothing. Dropping it leaves the float product and the truncation back to short unchanged. The audio block names the loaded clip `b` and wraps the path concatenation in extra parentheses. Renaming it `clip` and removing the parentheses makes it clearer.

I keep the "Ferarri" spelling in the Resources path. Fixing it would change which asset loads and would need the folder to match, so that is a separate decision. No other code depends on these locals. A quick check would confirm that AI-scaled kineticDamage comes out the same for a few damagePercent values, and that the status-effect copies still receive the configured duration.